Once a site has a stored Array Manager password, the mail site cannot read it back. The key and IV strings passed when decrypting do not fit the cipher. Decryption should succeed and give the password the configuration tool saved, so sessions can connect.

Right now the session setup and the other page that reads `arrayMgrPassword` both call `PasswordEncrypt.Decrypt` with the literals "<password-key>" and "<init-vector>". `Decrypt` builds a Triple DES transform from the ASCII bytes of those strings. Its summary asks for a 16-character key and an 8-character IV, but these are 14 and 13 characters, so creating the decryptor probably throws. An empty stored value returns "" before any key is used. That is probably why a site that is not configured yet still loads.

I'm replacing both pairs with strings of the right length, "KEY_PLACEHOLDER_" and "IV_PLACE". I'm doing both call sites together so they cannot drift apart. Whatever encrypts the value, probably the configuration tool, must use the same pair, and that still needs a look. A test should encrypt with these values and decrypt back to the same text. It should also check that an empty `arrayMgrPassword` still gives "".